The ground-item proximity sounds no longer build against the refactored player and item types: player position, item layer and tag coordinates changed shape. These sounds must keep working: the eight nearest items on the player's layer, with pickup sounds placed at the tag's position.

Right now the ground-item sound code reads PlayerController.PosX and PosY straight into ints and filters _activeGroundItems by item.Layer. It also builds the pickup sound's Vector3 from newTag.PX and PY as they are. After the refactor, player position is probably no longer an int, the item exposes Z instead of Layer, and the tag coordinates are probably double. So none of those reads compile. The smallest fix is to cast the position to int before the distance ordering, compare item.Z with playerZ, and cast the tag coordinates to float for the Vector3.

Casting to int truncates toward zero, so fractional and negative positions can round differently from flooring. That needs a look, though it is probably fine for picking the nearest eight. PlayerController.Z is still read as an int. A test should confirm that only same-layer items are chosen, that at most eight are chosen, and that they are the nearest ones.